The mobile access endpoint that lists a hangar's components should report each component's part type, so the app can tell assemblies apart from plain parts. Today the web API tests never check this. The test fixture's part has no part type at all, so nothing would catch the field going missing or coming back wrong.

In the WebApi test fixture, the shared Part is created with only a part number, description and PartClassID. Its PartType is therefore whatever the default is. A component made from it and fetched through mobileaccess/locations/{id}/components cannot show that the part type really travels through the API. I want the fixture's part to be Part.PARTTYPE.assembly, a value that means something. Then the route test can assert that the component's JSON carries "Assembly" under PartType. The fixture comment should say "an assembly part" to match.

The other choice is to leave the fixture alone and assert on whatever the default serialises to. That would pass even if the field were never filled in from the part, so setting it explicitly is better. I still need to check that "Assembly" is the exact string the enum serialises to, and that the endpoint's component model exposes PartType.